Saving several existing DsnControle entities in one batch can fail: after the first update, later entities in the same loop may be reported as "inexistant(e)" or checked against the wrong records. Each entity in a batch should be matched against the full set of records loaded for that save.

In the save loop, an entity that takes the update branch is currently looked up with SelectUnEnregistrement(entite.Id). The DataType version of this method documents the side effect: the select replaces the loaded selection, so later entities in the loop search only its result. DsnControle probably behaves the same way. So once one update has run, `enregistrements` holds just that one row. The next entity's duplicate check or lookup then misses its record and throws "DsnControle inexistant(e)".

Rather than reloading per entity, I will look the id up in the collection that is already loaded, using enregistrements.FirstOrDefault on idId. This keeps the selection in place for the rest of the loop and saves a query per entity. The null check and its exception stay as they are. One condition matters: the loaded selection must actually contain every id being updated, and I still need to check how `enregistrements` is filled earlier in the method. ListeDsn and DataType need the same fix. A test should save a batch of two or more existing DsnControle entities and confirm that each one updates without an exception.